The electricity tower script uses unclear local names. The loop that disables the line renderers at startup counts with lIndex. The coroutine that fades the spark alpha toward a target works on a copy of currentAlpha called dummy, which says nothing about what it holds. We want these locals to read plainly, in step with the same cleanup in the damage table code. Nothing a player sees may change: the fades and renderer states must stay exactly as they are.

At startup the script sets numberOfFrames from lineRenderers.Length, picks a random starting frame, and disables every line renderer in a loop indexed by lIndex. The alpha coroutine saves adjustAlphaIndex as callIndex and copies currentAlpha into dummy. It then steps dummy up or down by alphaFadeRate times gameControllerScript.realTimeDelta. Each step clamps currentAlpha between 0 and targetAlpha when rising, or between targetAlpha and 1 when falling. The loop stops once the target is passed or a newer call changes adjustAlphaIndex. That working copy is the alpha in progress, so I'll call it alpha, and the loop counter becomes a plain i. This matches the rename of ind to i and bas to chargeBase in the damage code.

I'm only renaming locals, not reworking the fade. One could drop the copy and step currentAlpha directly, but the unclamped copy is what lets the loop overshoot and end while currentAlpha holds exactly the target. Removing it would change when the fade ends. The new names must not shadow a field: I'll check that the class and basicTowerScript have no member called alpha or i that this would hide. There is little to test beyond behaviour staying the same. A fade up and a fade down should settle at targetAlpha. A second call should still cancel the first through adjustAlphaIndex, and all line renderers should start disabled.